The blast helper class is a grab-bag: it currently provides prefab lookup and local spawning alongside blast-only helpers. Since other effects need the same prefab lookup and spawning, those generic pieces should live in a shared effect helper. The blast sound and other callers should then use that shared home.

Right now TryAdd in DragonBlastSound resolves its prefab through DragonBlastFx.FindPrefab when no child is named, or DragonBlastFx.FindChild otherwise. It then clones the prefab under the rig with DragonBlastFx.SpawnLocal. Finding a prefab by name and spawning a local copy are not specific to the blast, so I am moving them to DragonFx. DragonBlastFx keeps the blast-only helpers: Strip with its Keep option, the finite checks, log formatting, the far smoke material, the camera shake, the listener lookup and FindChild. FindChild itself now goes through DragonFx.FindPrefab.

In this file only the two generic calls switch to DragonFx. FindChild stays on DragonBlastFx because it still lives there. I'm not adding forwarding wrappers in DragonBlastFx, because keeping two names for the same thing invites drift. That means every caller has to move, including the fireball layers, the halo and DragonBlastSmoke. A test should confirm two things: a missing prefab still leads to TryAdd returning false with ends at 0, and a named child is still found.